Translating a word sometimes returns the wrong row. The lookup matches a word anywhere inside a key, so "Play" can resolve to a "Replay_..." entry when that key is shorter. A word should only match a key that holds it as a whole column, in any language.

Right now the lookup lowercases each key in `languages.Keys` and keeps every key that contains the pattern from `GetWordPattert(word)`, which the comment describes as "word_". It then takes the shortest key. Because this is a plain substring test, "play_" also matches inside "Replay_...". The shortest-key rule only picks the right row when the intended key happens to be shorter. When it is not, the caller gets another word's translation. If nothing matches, `predictedWord` is null, the indexer throws, and the catch returns the word unchanged. That fallback stays.

I want matches to begin at a column boundary. Splitting every key on "_" and comparing columns would work, but it allocates per key on each lookup. A cheaper way is to put "_" in front of both the lowercased key and the pattern and keep the `Contains` test. The first column then counts as preceded by a separator, and a match can no longer start partway through a word. The shortest-key tie-break stays for keys that still match more than one way.

Words that themselves contain "_" could still match across columns, so that case needs a look. Tests should check:
- "Play" finds the Play row even when a shorter "Replay_..." key exists.
- "Replay" still finds its own row.
- A word in a later language column still resolves.
- An unknown word comes back unchanged.